When two downloads for different taxpayers run, the service clients they get are shared. Taxpayer settings applied to a client for one download can then leak into another download. Each caller of GetClient should get clients that no other caller shares.

Today GetClient builds a static FactoryClient once, lazily and without any lock, and hands out entries from its _clients list. Every caller gets the same client objects. The doc comment itself says the clients it returns are shared across all callers. So a second caller that configures the same client type overwrites the first caller's RFC and credentials. Even two sequential uses can carry stale settings over. The unlocked null check can also build two factories if two calls race.

I could add a lock, or keep one instance per RFC. The lock would only fix the race, not the shared state. A per-RFC cache adds keying and lifetime questions. Building a new FactoryClient on each call is simplest and removes the sharing outright. The cost is building the client list every time, which is probably cheap, though the constructor still needs a look. It still returns null when no client matches, so callers keep their null checks. A test should get the same ClientType twice and assert the two instances are different. It should also check that an unknown type still yields null.